The Initialize cmdlets that build NSX Policy model objects give the object they construct opaque local names such as item0, local1 and local2. The code stays hard to read and inconsistent across cmdlets. The built object, and its validation results, should get clear, meaningful names in every cmdlet, with no change in behaviour.

In the PlainFilterData cmdlet, ProcessRecord creates the model instance into a local named item0. It copies ResourceType, ExtendFilter and BasicFilter only when their Specified flags are set, then calls Validate. If any results come back it writes them as errors and throws ArgumentException. Otherwise it writes item0 to the pipeline. The logic is fine, but item0 says nothing about what it holds. Sibling cmdlets use local1 and local2 for the same roles.

I'll rename the object to obj in this file and in the other global::-style cmdlets such as the PmaasCompatibilityCheckResult one, which also uses item0 today. This file already uses validationResults for the Validate output, so that name stays. The LBMonitorProfile and LBPersistenceProfile cmdlets get result and validationResults in the same pass. Other cmdlets probably still need a look for leftover generic names. A rename inside a method body can't change behaviour, so a test only needs to confirm that the output is unchanged. Specified-only assignment, one error per validation result, the terminating throw, and emitting the object only when validation is clean should all hold as before.